Validating a splice when one of its beams is missing currently crashes instead of reporting a validation error. The check should handle a missing left or right beam gracefully and report it in Errors, so callers get a usable error list instead of an exception.

The validation reads model.LeftBeam.HasAngles and model.RightBeam.HasAngles directly. The existing comment already admits that a splice with a missing beam throws here. Everything else in this routine collects integer codes into errorsLst. An exception breaks that contract and hides any other errors the model has.

I could add a new error code for a missing beam. But a new code would need matching entries wherever codes map to messages, probably elsewhere in the project, and that still needs a look. Code 15 already means this side cannot take the splice, so I am folding the null case into it. I check for null before the member access in each condition and rewrite the comment. Each side still adds 15 on its own, so both beams missing gives 15 twice, the same as both having angles. Tests should cover a null left beam, a null right beam, and both null. In each case no exception should be thrown and 15 should appear the expected number of times.